Picking Twenty-Nine from the main lobby does not load its card assets. `loadGameAssetsAsync` handles only Teenpatti, Rummy and Poker, so a Twenty-Nine table has no card art to show. Twenty-Nine should load its cards the same way the other games load theirs, so that its table can be reached and played.

Right now `loadGameAssetsAsync` switches on the game id. Ids 1, 2 and 3 go to the Teenpatti, Rummy and Poker bundle loaders. Any other id probably falls through without loading anything. The lobby is getting a TWENTY NINE play-now entry that calls `loadGameAssetsAsync` with `GameConstants.TWENTYNINE_GAME_ID` (5). It only moves on to the scene once the callback reports `k_eLoaded`. Twenty-Nine uses the Rummy card sprites, so the right fix is to route id 5 to `loadRummyAssetBundleAsync`. A separate Twenty-Nine bundle loader isn't needed. Stacking the case under 2 makes it clear the two games share the bundle. I'll use the constant rather than the literal 5, and update the comment.

Edge case: if the Rummy bundle is already loaded, the callback should still fire so the lobby continues. That needs checking in `loadRummyAssetBundleAsync`. Other pieces have to land with this: the lobby button and its click case, the constants, and the scene data for scene 11. A test should go from the lobby's TWENTY NINE button through PLAY NOW and confirm that scene 11 loads with the eight hand cards present.